The `Init` parameters `layerYOffset` and `pelvisBaseY` have misleading names. Callers who pass them by name guess wrong about what they control. Rename them so they plainly describe a layer height offset and the pelvis's local Y. Behaviour must stay exactly the same.

Right now `Init` takes `layerYOffset` and stores it straight into `_layerYOffset`. It also takes `pelvisBaseY` with a default of 9.87f. The names are confusing. "YOffset" does not say that the value is a height applied per layer. "BaseY" does not say that it is a local-space pelvis coordinate. I'm renaming them to `layerHeightOffset` and `pelvisLocalY`. I keep the same position, type and default, so positional callers are unaffected. I considered renaming the `_layerYOffset` field too, but it is probably used elsewhere in this class, so I leave it alone to keep the change small.

Any caller that passes these arguments by name will break when compiled. I still need to search the other files for `layerYOffset:` and `pelvisBaseY:` and update them. I also need to find where the pelvis parameter is consumed inside `Init` and update that use. A test should check that positional and named calls give the same stored offset, and that the clamps and orbit-speed fallback behave as before.